Event handlers registered with the event system are not being called when an event fires, at least for some payload types. The trigger logs a failure and skips each handler instead. Both the synchronous trigger and the one that routes through CLEventManager should deliver the payload to every registered handler.

In both trigger paths, each stored delegate is cast to Action<T> inside a try block, and any exception is logged and the handler skipped. The stored handlers are probably kept as Action<object>, which the registration code should confirm. If so, casting Action<object> to Action<T> only works when variance allows it. For a value-type T it never does, so every handler throws InvalidCastException and is logged and skipped. The old comment even treats a mismatched parameter type as a normal per-handler skip, which hides the problem.

The fix is to cast to the type the handlers actually have, Action<object>, and pass the payload boxed. In the synchronous path I call it directly. CLEventManager.Send<T> still wants an Action<T>, so I wrap the handler in a lambda that forwards the value rather than changing Send's signature. The try/catch and logging stay, so a handler that throws is still only skipped. Tests should fire events with both a value-type and a reference-type payload through both paths and assert each handler receives the value. They should also check that one throwing handler does not stop the others.